Other code calls sound members of AudioManager under names the class does not have yet, so those callers fail to compile. AudioManager should answer to those names, including a handler that accepts a SettingsMenu.SoundRequest, without changing what any sound does.

AudioManager already has the sound players the callers want: PlayOffsetMainGain, PlayOffsetMainGated, PlayOffsetSound and FadeMainSound. The callers just use other names for them: PlayOffsetMainSound, PlayGatedMainOffset, PlayOffsetEffect and FadeAndPlayMain. I add one-line forwarding methods with the same parameters rather than renaming, because existing callers of the current names must keep working. Other classes in the project are getting the same kind of extra names, so this follows what they do. Each forwarder passes its id and volume arguments, and FadeAndPlayMain its loop flag, unchanged, so the offset and gating logic stays in the one existing method.

There is also a handler OnSoundEventTwo that takes a SettingsMenu.SoundRequest. The request carries nothing to play, so the handler has an empty body. That needs checking against SettingsMenu to make sure it really carries no sound id. A test should check that each forwarder behaves the same as the method it wraps, including FadeAndPlayMain passing the loop flag through.